In the EasyCapture screens, the plain name `SearchView` is used for the AppCompat search view. It is easy to confuse with Android's platform `SearchView`, and it can resolve to a different type as more code is added to the namespace. The playlist screen and the other menu-hosted search should clearly and reliably use the AppCompat search view, with search, clear and close behaving as they do today.

Today this file aliases `AndroidX.AppCompat.Widget.SearchView` under the bare name `SearchView`. `CreateSearchView` builds `m_searchView` from it. The handlers `OnSearchViewClose` and `OnSearchViewQueryTextChange` take `SearchView.CloseEventArgs` and `SearchView.QueryTextChangeEventArgs`. The other fragment that puts a search view into a menu item uses the same alias. The bare name matches the platform widget's name. It probably also risks being shadowed, because the code sits inside `namespace Renmevik.Application.EasyCapture`, and C# looks up names in the enclosing namespace before it considers file-level aliases. So any type named `SearchView` there would take over silently. I will rename the alias to `SupportSearchView` in both files. Each use then says explicitly that it is the AppCompat control. I prefer this to deleting the alias and writing the full name everywhere, because that would clutter the handlers.

The rename must reach every use: the field type, the constructor call, both event-argument types, and the menu code in the other fragment. Otherwise the handler signatures stop matching the events the AppCompat view raises. Nothing in the behaviour changes, so the build itself is the main check. A test should confirm three things on the playlist screen: typing still filters through `SearchViewModel`, closing the search view still calls `ClearSearch`, and the other screen's search menu item still shows the search view.